The string helpers on JsonText and StringHelper are called by opaque names: CG for a case-insensitive comparison, D and o for substring, XO for the null-or-empty check, HO for trim, tO for split, and others. Readers have to look up each helper to follow simple logic, such as how the alias and rename rules match catalog, schema, table and column names. Please give these helpers descriptive names and update every caller. Behaviour must not change. The goal is only to make the matching and truncation code readable.

In this file, the column-naming code truncates an over-long name with StringHelper.D(newName, 0, maxNameLength). It then decides whether anything changed by calling JsonText.CG on the catalog, schema and name pairs. The alias rule and the rename rule also build their matching predicates from JsonText.CG. The comments say what happens: a null catalog, schema, table or column acts as a wildcard for aliases, but the column name is always compared for renames. The code itself does not say that CG is a case-insensitive equality check, so a reader has to go and look at the helper to learn it.

I'm renaming the helpers at the source, so CG becomes EqualsIgnoreCase and D becomes a Substring overload. I'm not adding local wrappers. The helpers are shared by many files: the response parser, the expression tokenizer, the field type detector and the XML path code all call XO, tO, HO, XA, CQ, XR, tH and StringHelper.o/D. One rename across the project keeps a single vocabulary. Wrappers would leave the cryptic names in place. Because this is a pure rename, the operator logic, the null checks, the context == 1 restriction on alias rules and the maxNameLength bound all stay as they are. Every caller has to move in the same step or the build breaks. I still need to check that the new Substring overloads don't clash with an existing member of the same signature.

Tests can be existing behaviour checks. Matching must stay case-insensitive, so "Col" and "col" still match. A null rule component must still match anything for aliases. A rename must still require a column-name match. A name longer than maxNameLength must still come out at exactly that length.